When two amp objects refer to the same physical unit (one an amp deleted from the system, or a network entry that a scan replaced, and the other its successor), both currently handle every serial reply from that unit. The stale amp keeps raising events such as PowerSwitch and parsing frames meant for the new one. Replies from a unit should go only to the amp that is currently talking to it, and any left-behind amp should stay silent.

Right now `_CommController_SerialDataReceived` filters only by MAC: every amp whose `MACAddress(0)` matches the reply's MAC runs `ParseRecvData`. Nothing retires the old object when an amp is deleted or a scan replaces a network entry. It stays subscribed to the comm controller's SerialDataReceived, so it keeps seeing the unit's replies. Unhooking it on delete or replace would mean finding every place an amp is dropped, and that probably misses some paths. A simpler rule is that whoever sent last owns the replies. A unit only answers what it is asked, so the last sender is the one that expects the answer.

I'll keep a shared dictionary from MAC to amp, case-insensitive to match the existing MAC comparison, and guard it with SyncLock because replies arrive on another thread. `SendSerialCommand` records `Me` as owner before sending, so the reply can't race ahead of the registration. In the receive handler, an amp exits when an owner exists and it isn't that owner. When nothing has been sent yet there's no entry, and every matching amp still parses, as today. One open point: the dictionary holds a strong reference to the last sender, so a deleted amp may stay alive until a successor sends. That is acceptable for now. The test should use two amps on one MAC. The old amp gets reports while it is the sender. After the current amp sends, its reports keep coming and the old one gets none.